The Trade user-access report view is still registered under the old `DirectoryTypeGR` key. It also inherits from a Core base class at a namespace path that no longer fits. It should register under the data-provider smart-enum key the other Trade reports are moving to, and build against the current Core base.

Right now the Trade `UserAccess` data view is tagged with `[DataView(DirectoryTypeGR.UserAccess)]` and derives from `Core.UI.DataViews.Reports.UserAccess`. Other Trade views, such as `DocsLog` and `PayOrdJournal`, are being switched to `DataProviderTypeSE.*Const` identifiers. That probably means view lookup is moving to the `DataProviderTypeSE` smart enum, so a view still keyed by `DirectoryTypeGR` would not resolve alongside them. I'm keeping to the same pattern: import `QuataVik.SME.Trade.Common.SmartEnums` and use `DataProviderTypeSE.UsersAccessConst`. I'm using the const field because an attribute argument has to be a compile-time constant, so a smart-enum instance can't go there.

The base class reference becomes `Core.UI.DataViews.UserAccess`. I still need to check that this class exists there and still takes the `(userName, localUserId)` constructor, because this class passes both straight through to it. I also need to confirm that `UsersAccessConst` exists and isn't already taken by another view. A test should check that resolving the data view by `UsersAccessConst` returns this Trade subclass.